In the requisition server code, several service and handler objects are put into a local variable only to call a single method on them once. This adds noise to the code. I want these call sites to read more directly, with behaviour unchanged, so the code is easier to scan.

At the end of the inbox-adding method, the code creates a DossierLocationService in a local variable and immediately calls AddDossierToInbox with dossierNodeId, partyDocId and pushMessageOrNull. It then does the same for an F2DossierEventHandler built from currentUserInfo, calling Create with the HasOpen event type and docId set to partyDocId. Neither local is used again, so each pair of lines can become one inline construct-and-call expression. The order of calls and the arguments stay the same, and the pushMessageOrNull logic above is left alone.

The same pattern shows up across the requisition code: RemoveDossierFromOutbox, GetUserInfosForDossierInternal, UpdateAndSend, DeleteNodeInfoForNode and the two CreateIncomingDossierAndAddToInboxes calls. I'll apply the same rewrite there so the style is consistent. Where a comment sits next to a call, it has to stay with it. This is a purely mechanical change, so existing tests should pass unchanged. I don't expect new assertions, though checking the inbox and HasOpen event outcomes would confirm nothing shifted.